The last-selected user is saved to, and read back from, MySystemSettings.cfg in a hard-coded "Northwind Controls\gToolsLibrary\gTools" folder under common application data. The rest of the application now keeps its gTools files elsewhere, so this setting lands in a stale location that may not even exist. It should live in the application's configured gTools folder alongside the other files.

Today the save routine and the load routine each build the MySystemSettings.cfg path by hand: the CommonApplicationData folder plus "\Northwind Controls\gToolsLibrary\gTools\". The shared configuration class now defines LocalgToolsFolder, rooted under a different company folder and ending in a backslash, and it creates its folders at start. So the two copies have drifted, and the writer's FileStream with FileMode.Create throws when that old folder is missing. I'll point both at ConfigData.LocalgToolsFolder + "MySystemSettings.cfg" rather than fixing the literal string, so there is one source of truth that can't drift again. The trailing backslash means no extra separator is needed. The loader still returns early when the file is absent. That means a selection saved under the old path is simply not found, which I accept. The Logging using also looks unused here and probably goes. A test should confirm that save then load round-trips the user through the new folder.